The perks filter-and-sort views still lean on the ATH Rewards feature and on fonts, styles, text-input and data-service namespaces that have nothing to do with perks. The perks area should build on its own, so that all perks can open in their own list to filter and sort.

This view in the FilterAndSort namespace imports ATHRewards, ATHRewards.Messages and ATHRewards.Pages, plus TextualInputs, Fonts, Styles and BradeNor.DataServices.Data. That ties perks to another feature. The fix is to give perks its own pieces rather than keep borrowing ATH Rewards types. Those pieces are a sort-options popup view model that returns the chosen sort through a TaskCompletionSource, sort-option extensions covering ValueForSort, ShowHeader and DisplayName, DynamicPopupOptions, and a PerksFilterAndSortViewModel that defaults to ByDateDescending. Once they exist in the Perks namespaces, the view only needs the Messenger, CustomControls and the Perks Models, Pages and ViewModels. The stale imports can then go, both here and in the sibling view that still pulls in Fonts, popup presenters and toolkit layouts.

I still need to check each remaining reference so that nothing silently resolves to an ATH Rewards type with the same name. PerksViewModel gets OpenAllPerksCommand to push the page. A test should confirm three things. The project builds without the ATH Rewards imports. Opening all perks shows the list sorted newest first. Choosing a sort in the popup and pressing Apply or Close returns that sort.